Removing members from a chat room does not work as intended. The removal request deletes the whole room and ignores the jids that were listed. It should remove only the listed members and keep the room. Adding members has problems too: a jid with no matching user fails with an unclear error, and it is unclear who becomes admin. The admin flag should follow the room's real owner.

The member-removal path runs CheckRoomAccess and then calls _chatRoomRepository.Delete with the room name and the acting user. The jids in roomMember are never read, so a "remove these members" request deletes the entire room. I'll loop over roomMember.MembersJid and call _chatMemberRepository.DeleteMember for each jid, which leaves the room intact. Whether DeleteMember expects normalized jids, and what it does with a jid that isn't a member, still needs a check in the repository.

The add-members path also has flaws. It looks each new jid up through _userRepository.GetByJids and dereferences the result directly. An unknown jid therefore throws a null reference, after any earlier members have already been saved. I'll throw an InvalidOperationException ("user not found") instead. I'll build all ChatMember models before saving any of them, so a missing user stops the request before anything is written. The saves themselves stay one per member. IsAdmin is currently compared against roomMember.OwnerJid, which the caller supplies. I'll compare against actual.OwnerJid, taken from GetRoomMembers, so the stored owner decides who is admin.

Tests should cover these cases:
- Removal deletes only the listed members and the room still exists.
- Adding with one unknown jid saves nobody and throws.
- The owner is flagged admin even when the request carries a different OwnerJid.
- Jids already in the room are skipped.